The data layer still relies on NHibernate's separate Castle proxy bytecode package, which the NHibernate version we are moving to no longer provides. The library database should build, open and lazy-load entities on that version with no extra proxy dependency.

Right now the configuration imports NHibernate.ByteCode.Castle and registers its ProxyFactoryFactory through cfg.Proxy. That package belongs to the older NHibernate, so against the newer library this file no longer compiles. The newer NHibernate ships its own proxy generator in NHibernate.Bytecode, DefaultProxyFactoryFactory. Switching to it removes the Castle dependency instead of pinning an old package next to a new core. The ConfigurationException alias only resolved a name clash that existed alongside the old usings, so it probably goes. The dialect reference needs a global:: prefix, likely because something under IxleLia.Data named NHibernate would otherwise take precedence. I still need to check that.

The project references also have to drop the Castle packages. The cached-configuration path needs a look: a cache serialized with the old proxy factory setting probably won't deserialize cleanly, so it may need invalidating. Tests should pin down three things. A fresh library gets its schema, the four root collections and a configuration cache. An existing library reopens from the cache without rewriting it. Saved songs with their related entities round-trip through proxies.